When every lookup key is empty, including the title display name, the PlayFab user-account lookup action does nothing at all. It never finishes and never fires its error event, so the FSM stalls. Instead, the request should still be sent and the action should always end in Finish or errorEvent.

Right now the final branch of the lookup chain runs only when titleDisplayName has a value. If that key is empty too, which presumably means every earlier key was empty as well, no branch runs. No request goes out, userInfo and error are left untouched, and neither Finish nor errorEvent happens, so the state hangs for good. I could add a fallback that calls Fsm.Event(errorEvent) locally. But making the last branch an unconditional else is simpler and lets the server decide. The request is sent with TitleDisplayName set to null when the value is empty, so no empty string is passed as an identifier. Whatever comes back then drives the same success or error callbacks the other branches use.

Tests should check two things. With every key empty, the action must end in exactly one of Finish or errorEvent. When titleDisplayName has a value, it must still be passed through unchanged.